The battle command menu misbehaves when it is reopened quickly. If SetActive(true) is called while the close animation is still playing, the call is ignored because the object is still active, and the menu then disappears when the close finishes. A non-animated show can also leave the menu invisible at alpha 0 after an earlier non-animated hide, and it does not cancel a fade still in progress. Separately, refreshing the command list throws when the current player index has no live character. The menu should reliably end up in the state last requested, and a missing character should not crash it.

SetActive returns early whenever the requested state matches gameObject.activeSelf. During the animated close in SetActiveCoroutine, the object stays active until WaitForEndOfStateCoroutine completes, then calls gameObject.SetActive(false) and hides the name cursors. So a show request during that window is dropped as redundant, and the pending close then hides the menu anyway. The fix is to track that a close is in flight. I'll set the flag right after animator.Play(ANIM_CLOSE) and clear it once the wait ends. Then the early return for "already active" applies only when the menu is not closing. The animated branch already calls StopAllCoroutines before starting a new coroutine, which stops the pending close. The flag has to be reset there because the coroutine won't reach its own reset.

The non-animated branch never stops coroutines, so a running open or close could override it later. I'll add StopAllCoroutines and clear the flag there as well. That branch also sets canvasGroup.alpha to 0 only when hiding. A later non-animated show leaves the menu at alpha 0, which is invisible. Writing 1 on show and 0 on hide keeps the two cases symmetric without a separate branch. The lazy lookup of canvasGroup stays the same. One edge case: a non-animated hide while closing. The object is still active, so the early return doesn't fire, and the hide runs normally.

In the command refresh, GetBattleChara(nowPlayerIndex) can return null, and target.charaParam is dereferenced right away. The existing comment already notes this. Returning early leaves the command colours as they were, which is acceptable when there is nobody to show commands for. Tests should cover four things: show during an animated close leaves the menu visible; a non-animated hide then show gives alpha 1; a non-animated toggle during an animation is not overridden later; and a null character does not throw.